The declaration of the equip key config entry is written inconsistently with the fields around it. It uses a fully qualified type name and spaced angle brackets. It should read like the other config entries so the settings block is uniform and easy to scan.

In this settings block, `equipKey` is declared as `DelegatedConfigEntry < BepInEx.Configuration.KeyboardShortcut >`. The spacing is odd and the type is fully qualified. Every neighbouring entry (`dropInventory`, `allowEncumbered`, `debugLevel`, `useSkill`) uses tight generic brackets with a short type name. The very next line already uses the unqualified `KeyboardShortcut` for `equipKeyDefault`. That means `KeyboardShortcut` already resolves in this file, probably through a using directive for `BepInEx.Configuration`. Qualifying it on one line adds nothing and only clutters the block.

I'll rewrite the declaration as `DelegatedConfigEntry<KeyboardShortcut>`. I won't add a using directive or an alias, because the existing `equipKeyDefault` line shows the short name already compiles here. The type and the `null` initializer stay the same, so the field's type and behaviour don't change and no callers need updating. The only thing worth checking is whether another `KeyboardShortcut` type could be in scope and make the short name ambiguous. The line next to it suggests it isn't. A clean build is enough to confirm this; the change needs no behavioural test.